The HelpDeskSender documentation and its Initialize method carry typos. The class summary says "HelpDeskHelpDeskSender". The major-version parameter is spelled "productMajorVersinon", and that misspelling shows up in IntelliSense and in the generated API docs. These should be cleaned up so the public surface reads correctly and professionally for people who consume the help desk API.

The class summary for HelpDeskSender repeats the name as "HelpDeskHelpDeskSender". Initialize takes productName, productMajorVersinon, productMinorVersion, server and accessIdentifier, and assigns the misspelled major parameter to ProductVersionMajor. Its param doc tag uses the same misspelling. I will fix the summary wording and rename the parameter to productMajorVersion in three places: the signature, the param tag and the assignment. Those three have to stay in sync, or the XML doc will warn about a param that does not exist. The nearby assembly resolver comment has a similar "Assemgly" typo and an example path missing its assembly name, so I'll tidy that in the same pass.

Renaming a public method's parameter leaves positional calls and binary compatibility untouched. It does break any caller that uses the named argument productMajorVersinon:, so I still need to search the solution and any dependent projects for that usage. An interface or abstract declaration of Initialize, if one exists, should probably get the same rename for consistency. A test only needs to check that Initialize still sets ProductVersionMajor from the second argument.